The report's save dialogs for Excel, CSV and TSV export show only a bare label such as "CSV保存". No file-type filter pattern comes with it, so the dialog can't filter or default to the right extension. Each export label should carry its matching file-type filter.

The strongly typed resource class exposes ReportExcelOut, ReportTextOutCSV and ReportTextOutTSV. Their doc comments echo the current resource values: "集計結果をExcel形式に保存", "CSV保存" and "TSV保存". These strings are probably assigned to a SaveFileDialog's Filter, which expects "description|pattern" pairs. A label with no pipe and no pattern is then either rejected or gives no extension filtering. The fix is to make each resource value the full filter string: "(*.xls)|*.xls", "(*.csv)|*.csv" and "(*.tsv)|*.tsv" appended to the existing labels.

I'm putting the pattern into the resource rather than concatenating it at the call site. That keeps the localized label and its filter together, so translators can see and adjust both. The .resx values are where the actual change lives. The designer file only mirrors them in these comments, and the getters stay the same. I still need to check the callers to make sure none of them already appends a pattern. A test should confirm that each filter string splits into exactly two parts on the pipe and that the pattern matches the written extension.